When a user picks a background concentration file in the Extra Options dialog and then saves and reopens the POSTUTIL input, the choice should survive the round trip. The background file label should still show the chosen path, and reopening Extra Options should show the background option selected with the path filled in. Today nothing checks this.

The test suite already covers save-and-reopen for other settings, and it has a test for the hidden monthly values when no background is used. Nothing covers the case where a background file is actually chosen. I want a test that processes an ammonia case and opens Extra Options. In that dialog it unchecks ErrorCheckerBox3, selects BackgroundandConcentratiofileButton, browses to an empty bck.dat and confirms with OK. It then calls SaveAndOpenBack. If the save or load code drops or mangles this setting, the regression would otherwise go unnoticed.

The test should pin down two things. First, BackgroundFileLabel shows the exact path as entered. Second, reopening the dialog and cancelling reads back "True" for the radio button and the upper-cased path in BackgroundFileTextBox. The upper-casing is probably a side effect of how the input file is written. I'll assert it as-is rather than normalise it, though the label/textbox mismatch is worth a look. If the test fails, the save/load path for the background file needs fixing alongside it.